The measure parameter page misbehaves and is out of step with the measure tool. Moving the last module down can send an index one past the end to the swap and leaves the selection shifted when nothing moves. The page still depends on unneeded platform namespaces and the old "none" type name. Point finding cannot select all points.

In the move routine, moving down first increments CurrentIndex and then rejects only `_CurrentIndex < 1` or `_CurrentIndex > _Measures.MeasureCount`. For the last module the index becomes equal to MeasureCount. That passes the check, so ExChangeMeasures receives an index that is probably past the end. When the check does fail, the early return leaves CurrentIndex already incremented, so the selection drifts. I'll change the upper bound to `>=` so a valid move needs an index from 1 to MeasureCount − 1. On rejection I'll undo the increment when moving down. A test should move the last module down and confirm the order and CurrentIndex stay the same. It should also move the first module up and confirm that is rejected.

The enum value for an empty slot is now MType.None; the tool and the example use that name. The `type > MType.NoneType` check therefore becomes `type > MType.None`. I'll drop the REGEDIT, DAccessEx and VisionSolution.Task usings so the page builds without those assemblies. For point finding I'll add "所有点" as the third selection entry, between "最后一点" and "最强壮点". This shifts the positions of the strongest and weakest entries, so I still need to check that the tool's point parameter reads the same order.